In the custom control rendering code, some local variables have cryptic names, such as `m` for the inset text rectangle in a capsule render method and `temp` for the prior slider value. These names slow down reading and review. The variables should be renamed to say what they hold, with no change in behaviour.

In `render`, the control copies `actualBounds` into a local named `m` and insets it by 1.5 on each side with `Inflate(-1.5f, -1.5f)`. It then passes this to `GH_Capsule.CreateTextCapsule` as the text area, next to the full `bounds`. The name `m` says nothing about that role, so I'll call it `textBounds`. That makes the two rectangle arguments easy to tell apart.

The slider's `setValue` has the same problem. Its `temp` holds the value from before clamping and assignment, and that value goes into `ValueSliderValueChangedEventArgs`. Renaming it `previousValue` makes the event's old/new ordering clear. Both renames are purely local, so no callers are affected. The palette choice, the capsule's arguments and its render/dispose calls stay the same, as does the event and render-request order. There is no new behaviour to test. A build, plus a check that the controls still look the same and that slider events still report old and new values, is enough.